A few behaviours need fixing, and the tests should cover them. The build setting that decides whether a non-production build is allowed is read from whatever folder the process starts in, not from the application's own folder. Allowed certificate names are matched on plain text endings, so an entry like "pi.torritix.com" also accepts a longer, different host name. Repeated XML parsing appears to load more assemblies on every call. Settings should come from the application folder, names should match only on whole name boundaries, and parsing should stop growing the process.

The security helper decides whether the build is production by reading "applicationSettings.json" through a relative path, so it resolves against Environment.CurrentDirectory. A process started from another folder, or a stray file in the working folder, changes the answer. The helper is moving to AppDomain.CurrentDomain.BaseDirectory. The tests currently write and delete the relative file, so they only pass by accident: in a test run the working folder is usually the output folder. I am adding a SettingsFile field pointing at the base directory and using it in both the domain test and the URL certificate test.

The domain test has to show the new rule, not just keep passing. I save the working folder, switch to a fresh NewFolder(), and write a DEV settings file there. ValidateDomain for the partner host must still return false, because a file in the working folder should no longer count. Then I write the same content to SettingsFile and expect true. The finally block restores the working folder before deleting SettingsFile. Otherwise later tests would run in a temp folder, and a DEV file left in the base directory would turn every later production check into a DEV one.

For names, the common-name check uses EndsWith against each allowed entry. A listed entry like "pi.torritix.com" then accepts any name that merely ends in those characters, not only that host or its subdomains. Matching should happen at a dot boundary, through a shared helper on ValidateCnName, so the common-name path and the subject-name path agree. I am adding a false case for ValidateSubject with ["pi.torritix.com"], and a false case for ValidateUrlCertificate in DEV mode with ["tal.example.org"]. That second case sits right after the DEV true assertion, so the only thing that changes is the name list. I am not changing the existing ".torritix.com" and ".microsoft.com" cases; they still pin that a leading-dot suffix works through the subject alternative name. The related signer-subject prefix acceptance in the same helper is covered by the file-signing test, with a signer whose name only begins with a listed subject.

For XML parsing, TryXmlDeserialize probably builds a new XmlSerializer on every call in a way that emits a fresh assembly each time. Those assemblies never unload, so a long-running client grows without limit. The fix belongs in the extension: reuse one serializer per type. The test counts loaded assemblies, parses the same document twenty more times, and requires the count to stay below the starting count plus five. That tolerance allows for unrelated loads during the loop, while a new assembly on every call would still fail it. The existing round-trip and "<broken" checks stay as they are, so caching must not change results or failure handling.

Edge cases I want to watch: the certificate test still removes the root from the store in its finally block, and both tests must clean up SettingsFile even when an assertion throws. The name helper should probably still compare case-insensitively, as the current check uses InvariantCultureIgnoreCase.